The macro that sets the Mengeneinheit mode for a supplier's article looks at more unit entries than the purchase (EK) ones it is meant to judge. So `_DataMengeneinheitModus` can come out wrong. The mode should reflect only the relevant purchase entries for the given supplier, article and Ausprägung.

Right now the macro reads `_Lieferant`, `_Artikelnummer` and `_AuspraegungID` and calls `ArtikelLieferantMengeneinheitData.Get` with the Mandant and those three values. It then decides the mode. If the result is null or empty, `_DataMengeneinheitModus` becomes 0. If any entry has `IstStandard`, the next branch applies. The local variable is called `artikelLieferantMengeneinheitEkEntries`, but the call does not ask for any restriction. So probably every unit entry counts, including ones that are not EK. That can make the empty check and the `IstStandard` check give the wrong answer.

The data layer's `Get` takes an extra boolean, which I pass as `true` so only the intended entries come back. I do this in the query rather than filtering the list inside the macro, so the selection rule stays in one place. I still need to confirm what the boolean selects, and update every other caller of `Get` to the new signature. Tests should check three cases: only non-EK entries gives mode 0, an EK standard entry takes the `IstStandard` branch, and a non-EK standard entry does not.